The worksheet hours view sums only the hour lines whose cost type is not overtime, yet the running total is named as if it counted overtime. This misleads anyone reading or maintaining the total. The name should say what is actually counted: regular hours.

When the hours list is rebuilt, the code walks each FSWorksheetHourline in Worksheet.HoursLines. It looks up the matching UrenBuitendienst and adds hourline.Quantity to the accumulator only when ub is not null and ub.Overtime is false. That result goes into totalHoursLabel, formatted with "#0.##". So the value is the regular-hours total, but the local is named totalOverTimeHours. The name says the opposite of what the condition does. Someone could easily "fix" the condition to match the name and change what users see.

The condition and the label behaviour are correct, so I'm only renaming the local to totalRegularHours. Flipping the condition instead would change what the label shows. The decimal type, the null check on ub and the formatting all stay the same. Nothing outside this method refers to the local. A useful test: a worksheet with mixed overtime and regular lines shows only the regular sum, and lines with an unknown cost type are left out.